The private field holding the path of a file dropped onto the main window is called `DadFilename`. The name is cryptic and suggests something unrelated to drag-and-drop. Give it a clear name that says what it holds, so the drop-handling code is easier to read and maintain.

In the drop handler, when the dropped file is recognised as a script or as a `.js` file, the code activates `App.MainWindow` and stores `fileInfo.FullName` in `DadFilename`. It then passes that field to `ScriptExecutor` or `JavaScriptExecutor`. "Dad" probably abbreviates drag-and-drop, but that is unclear from the name, and it sits awkwardly next to `LastExecutionFileName`. I am renaming it to `DroppedFileName`, which says exactly what the value is.

This is a pure rename. The field type, its null default, the branching on extension and the calls to both executors stay the same. I could turn the field into a local variable, since it is set and used right away here. But other code in the class may read it later, so I keep it as a field and search the whole class for every reference before renaming. No test needs to change. A successful build would confirm that every use was updated.